In LaserEffect, the local variable named `direction` in the aim check actually holds a world-space point: the spot `targetDist` along the shot's forward axis. The name misleads anyone reading or changing the line-of-sight test. It should be renamed so the code says what it holds, with behaviour unchanged.

In the aim-blocking check, I build a vector from `m_shotTransform.forward * targetDist` plus `m_shotTransform.position`. That is a position in world space, not a direction. It is then passed as the end point of `Physics.Linecast` from the shot origin, which expects two points. Calling it `direction` invites someone to normalise it, or to pass it to a ray-based cast that takes an origin and a direction, and either would quietly break the check that makes the laser refuse to fire when another object sits between the shooter and `m_aimer.m_targetObject`.

The fix is a pure rename to `aimPoint`, applied at the declaration and at the single use in the linecast. The computation, the comparison against the hit collider's root object, and the early return all stay the same. No test should see any change; if anything, a check that a blocker between shooter and target still suppresses the shot confirms nothing moved.